The static constructors of the opening factories register their property metadata through a temporary local that is reused. In OpeningFactory, one `property` variable is first bound to the Offset property and then rebound to WallSegmentIndex. The combo-box editor template is later attached to whatever `property` holds at that point, so which property gets the editor depends on the order of the lines. This is fragile and hard to read. The registrations should state plainly which property each piece of metadata belongs to, and behaviour should stay the same.

Right now OpeningFactory's static constructor declares one `IProperty property`. It assigns the Offset lookup to it, copies it into OffsetProperty and sets the Name metadata. Then it rebinds `property` to the WallSegmentIndex lookup and does the same for WallSegmentProperty. Several lines further down, after the segment template is built, it sets AssigningEditorTemplate on `property.Metadata`. That works only because nothing rebinds `property` in between. If someone later inserts another property registration above the template code, the combo-box editor would silently attach to the wrong property. RectangleOpeningFactory has a milder version of the same pattern: separate `widthProperty`/`heightProperty` locals that duplicate the static fields.

I'll drop the locals and assign the PropertyOf result straight to OffsetProperty and WallSegmentProperty. Every metadata call then goes through the named static field, and the editor template targets WallSegmentProperty.Metadata explicitly. That is clearer than keeping separate locals per property, because the field already is the named handle. I'll make the same change in RectangleOpeningFactory for consistency. The field is assigned before any read, so the values and the order of registration stay the same. A test should check that the Name metadata for Offset, WallSegmentIndex, Width and Height resolves to the expected resources, and that the AssigningEditorTemplate is set on WallSegmentProperty and not on OffsetProperty.